Code that special-cases the combat training rule set checks `RuleSetType` against the bare number 4 in many places, and comments call the mode "rule set 4" or "rules typeId 4". The checks should name the mode so that they read clearly and stay in step if the numbering changes.

Today this character code compares `NetManager.Instance.GameInfo.RuleSetType` against the literal 4 in two places. One skips the stealth loop sound. The other picks the "botzilla" idle animation for team 1. The same magic number appears elsewhere: the many-warnings achievement, the kill-chain combo, potential-target sync and the stealth camera widening. Nothing ties the 4 to combat training except scattered comments. I'll compare against `(byte)RuleSetTypes.RedVersusBlues` everywhere. `RuleSetType` is a byte, so the cast keeps each comparison the same type. I won't change the field's type, because that would ripple into the networking code.

Behaviour should not change, and that depends on `RedVersusBlues` actually equalling 4. I still need to confirm its value in the enum definition. A test should pin that value and check that the stealth sound and the idle animation choice behave as before. I'll also grep for any other remaining `RuleSetType` comparisons against 4.